Setting the active tool in the online monitor can fail silently. If there are no existing tool data declarations, naming the new tool throws, and the empty catch hides the error. Failures should be logged instead of swallowed. The mechanism build dialog should also be released properly after use, whatever the user chooses.

When no matching tool data exists, the code creates an RsToolData and names it "tool_" plus the count of toolDataDeclarations plus one. If toolDataDeclarations is null, the Count() call throws. The surrounding catch (Exception) has an empty body, so the active tool just never gets set, and nothing records why. I'll treat a null collection as zero so the first tool is named tool_1. I'll also capture the exception and pass it to ApplicationLogger.LogException rather than rethrowing. That keeps the current behaviour of not letting this path crash the monitor, while making failures visible. I should check what else in that try block could be null. Where toolDataDeclarations comes from probably needs a look too.

The BuildMechanismDialog is created and shown but never disposed, whether the result is OK or not. Wrapping it in a using block disposes it on both paths, including the early return with GetMechanism() after the awaited Execute. Inside the using, the await is fine because disposal runs after the continuation finishes. A test should confirm that a tool is created with the name tool_1 when there are no declarations. It should also confirm that an exception reaches the logger.